DeletepotById crashes instead of doing its job. If the pot's grid has a cell with no match placed in it, the method fails while trying to clear that cell. An id that matches no pot also fails. The wanted behaviour is that the method clears the table number and time on every placed match and skips empty cells. An unknown id should come back as the same "pot not found" error that Deletepot returns, not as an exception or a false OK.

Right now DeletepotById takes the pot from workdone.Data and walks pot.ligne_pots and every cellule_pots. For each cell it sets cell.tableau_partie.TABPART_NB_TABLE to null and TABPART_DT_HEURE to DateTime.MinValue. Nothing checks whether the pot exists or whether a cell holds a match. An empty cell probably has TABPART_ID_TABLEAU null and no tableau_partie, so dereferencing it fails. A missing pot fails the same way, as soon as the loop touches pot.ligne_pots. I could guard on cell.tableau_partie being null. I prefer to test TABPART_ID_TABLEAU, the foreign key, because that is the field the existing test filters SearchUsedCells results on to tell a placed cell from an empty one.

For a null pot I return WorkDoneNoData.BuildError with SERVICE_ERROR and Resources.Error_pot_Not_Found, so it matches Deletepot, and I correct the summary comment, which claims the result is OK whatever the lookup returned. A test should place one match, call DeletepotById, and check that the call is OK and that the match's TABPART_NB_TABLE is now null. It should also check that an unknown id gives SERVICE_ERROR.